The company team profiles report has no integration test against a real database. Nothing checks that each team's post count leaves out soft-deleted wall posts, or that the average rating is worked out per team and not across the whole company. A regression in that query would go unnoticed. The report should be covered with a scenario of two teams, where one team has a deleted post. The test should confirm each team's store code, its count of live posts, and the average rating of those posts.

The suite already has a test that inserts team wall posts through TeamWallPostRepo, soft-deletes one, and checks the includeDeleted flag on the posts view. I want a matching test, J41, one level up, through CompanyManager.GetCompanyTeamProfiles(company). That method returns per-team profiles with store_code, total_posts and average_total_rating. Teams are rows in company_stores. I probably lack a helper for creating them, so I'll insert them with a small inline Npgsql command that returns store_id, setting store_code, description and active. That keeps the test self-contained and avoids adding fixture code for one use.

The scenario has to tell the likely mistakes apart. The north team gets ratings 4 and 5, plus a third post rated 1 that I delete with DeleteTeamWallPost. If the report counted deleted rows, north would show 3 posts and an average of 10/3. If it filtered correctly, it shows 2 and 4.5. The south team gets one post rated 3. That checks the grouping, because a company-wide average would not give 3 for south. I compare the averages as decimals, 4.5m and 3m. This assumes average_total_rating is a decimal. I still need to confirm that, along with its rounding, before I trust exact equality.

The order in which the report returns teams isn't something I want to depend on, so I sort by store_code before asserting. CompanyManager is built with a fresh ApplicationDbContext. It probably reads its own connection setting, which must point at the same test database as Db, or the teams won't be found. NewCompany() keeps the data scoped to one company, so profiles from other tests shouldn't leak in.